Calling an [RPCMethod] method across peers does not work reliably today. The receiving side reads the RPC id from the wrong place in the message, and peers do not agree on which id belongs to which method. Separately, CreateQuickGame ignores the minEnemies argument it accepts and always asks for QuickGameOpponents. RPC ids should match on every peer and be read correctly, and a caller's minEnemies should be honoured, with -1 still meaning the default.

In NetworkGameHandler.Awake I only set Instance, so nothing registers the methods tagged with RPCMethod at startup. InvokeRPC looks up rpcList by the numeric ID read from the message, so an id only means something if every peer registered the same methods in the same order. I want Awake to discover them by reflection. That covers this assembly plus every loaded assembly that references it, so game code is included. I sort types by FullName with ordinal comparison and methods by MetadataToken, covering instance, static, public and non-public methods declared on each type. AppDomain assembly order and GetMethods order are not guaranteed, so leaving them unsorted could give peers different ids. The loop calls the existing RegisterRPCMethod.

InvokeRPC reads the int id immediately. Routed messages begin with a route byte, though, the same way the object handlers in NetworkGameObjects call ReadByte before their payload. As a result the id is read one byte off. The fix is to discard that byte first. I should check that every sender of this route writes the byte.

The doc comment on CreateQuickGame admits that minEnemies is ignored. I'll pass minEnemies to the transport and fall back to QuickGameOpponents only when the value is -1, then update the comment. The example calls CreateQuickGame() with no argument, so it keeps the default.

Tests should pin three things. Two handlers built from the same assemblies must assign identical ids. A message carrying a leading route byte must dispatch to the right method. A value of -1 and an explicit count must each reach the transport correctly.